When a fee is recalculated, the baseline for the change in its total comes from a balance slot whose meaning is unclear: it may hold the payments already applied rather than the fee's own total before recalculation. The reported change can therefore be wrong. The baseline should be the fee's total as it stood beforehand.

Today the flags enum defines APTotalPaymentApplied = 0 as a balance-array position. The summary says slot [0] holds the fee's charged total before a recalculation. Yet the recalculation path reads pdbAmounts at that index into totalAmountBefore, and its comment calls the value the payments already applied to the fee. That contradiction is the bug. Whatever the slot holds, the fee object already carries its pre-recalculation total, so I plan to use oFeeToUpdate.TotalAmount as the baseline. I will keep the existing pdbAmounts != null guard around it.

That leaves APTotalPaymentApplied unused. I would rather delete it than rename it, so nobody reads slot 0 as a total again. The summary then describes only APActualValue and MAX_NUM_FEE_BALANCES. I still need to search the project for other uses of the constant. A test should recalculate a fee that has payments applied and check that the change is measured from the prior TotalAmount, not from the applied payments.